The TCP gateway does not hold up when several clients use it at once. If one client sends a short, incomplete request, the server should drop that client's connection, and the other clients should go on working normally. If one client registers a controller that is not present, the USB side is torn down. Another client that is reading at that moment should still get correct answers and no errors. These failures need regression tests, so that one misbehaving client cannot break the gateway for everyone else.

Registering an absent device makes the server close its wrapper and unload the USB domain. As the code stands, CloseWrapper runs with no synchronization. A second client inside TreatModbusRequest can therefore be using a wrapper that is being disposed underneath it. _connectedClients is a plain List that the listen thread and the I/O callbacks change without a lock. CloseConnection shuts the socket down but never closes it before clearing Client. CreateNewMaster replaces the master without disposing the old one, so its USB connection is probably still held.

I make CloseWrapper synchronized on the instance. The point is that it cannot run while TreatModbusRequest is running; that probably needs TreatModbusRequest to be synchronized the same way, and I have to check it. A per-client wrapper looks like an alternative, but there is only one USB domain, so serializing access to it is simpler and matches the hardware. Every change to _connectedClients, including the copy taken when clients are closed, goes under its lock. CloseConnection now closes the socket. CreateNewMaster disposes the previous master first. Serial reads that get 0 bytes from an ended stream should return a whole answer or throw EndOfStreamException, and not loop.

The gateway tests cover two cases. In the first, a second connection sends a short registration request and must see the server close it. The first client then registers PLC1 again and gets the normal reply. In the second, a background thread registers the absent PLC9 eight times on another connection. Meanwhile the main client keeps reading holding register 100 and must get the same reply, holding only the unit identifier 1, every time. The ended-stream serial checks run under a time limit, so a hang shows up as a failure.